The database object code is hard to read and maintain because the internal types it relies on have meaningless numbered names. The per-object property store, the stored-value class and its per-type variants, the deep-action enum and the property dictionary all look alike. Anyone reading a getter, setter or Remove has to chase each name to its declaration to learn what it is. I want these internals to carry descriptive names that say what they hold or do, with no change to what DatabaseObject does.

Right now DatabaseObject keeps its state in a field typed as identifier859<string>. Count, Properties, both enumerators and Clear read a dictionary on it called identifier860. The getters call DeepGet and get back an identifier863. Remove, Contains and TryGetValue pass identifier909.Remove or identifier909.Get to PerformDeepAction. Each Set overload wraps its argument in a nested class such as identifier863.identifier867 or identifier863.identifier877. The default constructor builds an identifier907. The code works. The trouble is that none of these names says anything, so one reads the file blind.

I plan to rename the types and members where they are declared and at every use. The core becomes DatabaseCore<T> and its dictionary becomes Properties. The value base class becomes DatabaseValue, with nested StringValue, IntValue, UIntValue, LongValue, BoolValue, FloatValue, DoubleValue, DateTimeValue, BytesValue, ObjectValue and ArrayValue. The enum becomes DeepAction, keeping its Get, Set and Remove members. The empty core built by the default constructor becomes NewDatabaseCore, and the core that DatabaseObjectShared builds from server properties becomes LoadedDatabaseCore. I considered two lighter options. Comments at the declarations would not help at call sites. Using-aliases in each file would leave the real names in stack traces and in every other file. Renaming once at the source is the only fix that makes every reader's job easier.

The mapping needs care because the numbering does not follow the order of the Set overloads. identifier874 is the DateTime value and identifier875 is the bytes value, even though the bytes overload comes first in the file. I will check each nested class against the type its Typed<V> base carries and the ValueKind its ToRaw writes, and not go by position. The same goes for identifier876 and identifier877, which wrap the object and the array. Getting one of these swapped would still compile wherever the constructor argument types line up, so this is the place a mistake could slip through.

Behaviour has to stay exactly as it is. The non-generic enumerator keeps returning the raw dictionary entries, not the unwrapped pairs, and its doc comment only needs the new member name. Clear still copies the keys to an array before calling Remove on each. Contains still means that the deep lookup returned a non-null entry. The protected constructor's parameter type changes name only. DatabaseObjectShared passes both of its cores through it and sets ServerState through GetCore, which needs the same renames.

Beyond this file, the core, the value class and DatabaseObjectShared need the same renames. There are probably other users I still need to find: the array type likely uses the core with an integer key, and the save path and whatever turns ServerState into changes may name the value classes directly. I will search for every remaining numbered identifier so nothing is left half-renamed. Since these types are public within the Internal namespace, I also need to check whether anything outside the library refers to them.

The compiler catches most of this. Tests should still pin the behaviour. Each Set overload should round-trip through the matching getter, which guards the value-class mapping, especially DateTime against bytes and object against array. The typed getters should return their defaults for missing properties. Contains, TryGetValue and Remove should act correctly on nested "a.b" and "a[3]" expressions. Count and Properties should reflect what was set, and Clear should leave Count at zero.